The Firebird connection string is fixed in code: it always points at the embedded engine through fbclient.dll, with set credentials and options. Sites that want to use a Firebird server, or need other connection options, have to rebuild the program. Let the connection settings be overridden from the application's config file without recompiling.

Today FBConnectionString builds one literal string with User, Password, Database (from firebirdDBPath), DataSource, Port, Dialect, Charset, ServerType=1, client library and Pooling=false. ServerType=1 means the embedded engine is used, so DataSource and Port are ignored. Nothing outside the code can change any of this. I plan to read an appSettings key, BelleRoDatabase, through ConfigurationManager into a static field and append its value to the end of the existing string. I am not building a fully separate connection string, because that keeps today's defaults when the key is absent: AppSettings returns null and concatenating null adds nothing. A config value such as "ServerType=0;DataSource=host;" then relies on the Firebird connection string parser letting a later key win over an earlier one. That probably holds, but I still need to check it.

The value should begin with a separator or follow the trailing semicolon, which the base string already ends with. The project needs a reference to System.Configuration, and app.config should document the key, probably left empty. A test should show the string is unchanged when the setting is missing and that an override such as ServerType takes effect.